When returning to this page from the text editor or the attachments screen, the page crashes or gets no slide animation. Those screens report their transition differently from the details screen. Returning from any of them should animate correctly, and a missing transition should not crash.

Right now the result handler reads the "Translation" string extra and calls CompareTo on it. When the returned Intent comes from a screen that never sets that string, GetStringExtra gives null, and the CompareTo call throws. EditTextPage and ActivityAttachments probably answer with an int "Transition" extra, while ActivityDetails sends a string "Translation". So two of the three callers either crash this page or give no animation.

I'll send the int-based case through a shared helper in the UserInterface Utils namespace, GuiHelper.ExecuteTransition, so that any other page receiving these results can reuse it. I'll keep the string branch for ActivityDetails and switch it to ==, which is null-safe. The helper is new and still has to be written. It must do nothing when no "Transition" extra is present. A test should return a result with only the int, with only the string, and with neither, and check that nothing crashes.